The code-validation check in the supply VAT operations object flags the wrong field. When one of the customer/supplier codes (CustSupplCodeC or CustSupplCodeS) is empty, the alias it reports is the wrong one of the two, so the message or highlight lands on the wrong input. Also, the physical-person flags need a change of type, and the code that copies name data has to keep working with it.

Right now the block that sets fieldAlias checks CustSupplCodeC in one branch and assigns "CustSupplCodeC", and checks CustSupplCodeS in the other and assigns "CustSupplCodeS". For this check, the alias needs to name the other code field. So when CustSupplCodeC is empty the alias should be "CustSupplCodeS", and the reverse in the else branch. I am only exchanging the two alias strings. The emptiness checks and the branch condition stay the same, so the case where both codes are empty still goes through the same paths. I still need to look at how fieldAlias is used afterwards, to confirm which field the caller expects.

The second need comes from Customer_PhysicalPerson and Supplier_PhysicalPerson being moved to a non-bool flag type in the other files. A plain `if (Customer_PhysicalPerson)` would then stop compiling or mean something different, so I test `.IsTrue` explicitly. An unset or false value then falls through to the non-person branch, the same as false did before. I should check every other place that reads these two properties. A test should pin down which alias comes back when only C is empty and when only S is empty, in both branches. It should also check that FamilyName and FirstName are filled only when the flag is true.